The main form's Cc label, the alert dialog's trial-notice label and property, and the attachment image getter have generic or misspelled names such as label6, trail and Att1. This makes the code hard to read and to target from UI tests. They should have descriptive names, with no change in behaviour.

Here the export loop uses label6 only as a handle for reaching the UI thread. It checks label6.InvokeRequired and calls label6.Invoke to update the alert's progress style, maximum, value and status text. Nothing in this file reads or writes the label's text. The name is just an unhelpful designer default for what is actually the Cc display. I'll rename it to labelCc everywhere it appears. That covers the field declaration, construction, Controls.Add, the designer Name property, the assignment of cc in the message viewer, and these two marshaling calls. I'm keeping it as the Invoke target rather than switching to the form's own Invoke, so the rename stays purely mechanical.

The risky part is the string-based lookup. The test finds the label with Ui.Find<Label>(form, "label6"), which matches the Name property, not the field. A missed Name update would compile fine and only fail at runtime. The Name and the test string must change together, and the test should keep asserting that the Cc text is displayed. In the same pass, I'll rename trailMessage1/labelTrail, Att1ImageGetter and the local tio. Callers of the alert property need updating too.